The image-notification code and its neighbours pass log severity to CommonHelper.RecLog and sendData as bare numbers such as 1, 4 and 5. A reader cannot tell which level a call uses without recalling the scale, and a wrong digit goes unnoticed. Calls should name their level so intent is clear, while existing log filtering and output stay exactly as they are.

Today the sub-image notify path calls sendData with a trailing 1 for the payload. It logs a caught exception with 5 and an unavailable socket with 4. Across the sibling files the same scale recurs: 2 for data sent or received, 3 for connection open/close, 4 for warnings and 5 for errors. I am replacing each number with a named member from TrackingControl.Common.Model.Enum: DEBUG for 1, COMMUNICATION for 2, INFORMATION for 3, WARNING for 4 and ERROR for 5. RecLog still takes a ushort, so I cast LogLevel values to ushort rather than change its signature and every caller at once.

The risk is a silent renumbering. The enum members must equal the old integers, or log filtering by level shifts. A test should pin DEBUG=1, COMMUNICATION=2, INFORMATION=3, WARNING=4 and ERROR=5.

Here, sendData receives ELogLevel.DEBUG rather than a cast LogLevel. Elsewhere, WebSocketProcessDalPart.sendData gets (ushort)LogLevel.COMMUNICATION. So I still need to confirm what parameter type this sendData overload accepts, and why both ELogLevel and LogLevel exist. If they disagree on values, the sub-image notify would log at a different level than intended.